The event handlers that set up the hidden DataServiceWorker form and the two debounce timers use lambda parameters named `(e,ao)`. The names say nothing, and `e` is in the sender position where readers expect event args. Rename them to the usual `(sender, e)` convention so the wiring reads clearly and matches the rest of the codebase. Behaviour must not change.

Four handlers in this block take `(e,ao)`. Two of them hide DataServiceWorker on HandleCreated and Shown. The other two are the Tick handlers of DelayedSync (250 ms) and DelayedSync2 (2000 ms), which stop their timer and call PerformSync. None of the bodies uses either parameter. The naming is only a readability problem, but it is misleading: `e` normally means EventArgs, and here it holds the sender. I'll rename the parameters to `(sender, e)` and leave the bodies as they are. I could use discards `(_, _)` instead, but that needs a newer C# language version than this project may target, so that would need a check first. The standard pair is the safer choice.

Parameter names don't shadow anything here because the bodies refer only to fields, so nothing else in the file has to change. The fields still need a quick look in case a field or local named `sender` exists in this scope and would clash. A test adds little for a rename. It is enough that the project builds and the form still hides itself and the timers still trigger a sync.